The delivery-note (Otpremnice) form makes itself visible during its own setup instead of leaving that to whoever opens it. Showing the form should be the caller's decision, for example a modal dialog or a later show. Title, cursor reset and background loading should stay as they are.

Right now the setup block does several things in order. It sets the title from Funkcije.Namesti_levo_podaci_korisnika_da_li_je_vlasnik(), which picks between "vlasnika programa" and "firme". It then calls Show(), puts the cursor back to Cursors.Default, and starts backgroundWorker1.RunWorkerAsync(). The forced Show() means callers cannot manage the form's presentation cleanly. If a caller opens it with ShowDialog, or wants to show it later, the self-show probably conflicts with that or duplicates it. I could guard the call with a Visible or Modal check. It is simpler and clearer to drop it and let callers own visibility. The comment before RunWorkerAsync mentions visibility, so it has to change to say only that the worker starts after the cursor reset.

Some callers may rely on the form showing itself. I still need to check every place that creates this form and make sure each one calls Show or ShowDialog. The worker may also now start before the form is on screen. I need to confirm that its progress and completion handlers only touch controls once their handles exist. A test should open the form both modelessly and modally. It should check that the form appears exactly once, that the title suffix is still correct, and that the background load runs once and fills the form.